The plugin sources carry many using directives that are not used, and some of them name namespaces that may not resolve. That makes the builds noisy and the files harder to read. The imports should be cleaned up so each file references only what it actually uses, and behaviour stays unchanged.

This file in Plugin.OrderAndDelivery.SharedClasses imports QUAVORIX.Serialization.TCP, QUAVORIX.FrontEnd.BusinessLogic.BusinessClasses and QUAVORIX.FrontEnd.BusinessLogic.PromotionClasses. As far as I can tell, nothing in the body needs any of them. I plan to drop those three and keep the rest: Concentrator, DbHelper, Translation, SharedData, Utilities, and the FrontEnd shared, server, business-logic and device namespaces. The same clean-up has to go through the other plugin projects. In a few places removing a namespace import causes a conflict or leaves a type unresolved. There I add a narrow alias, such as DbDataRecord pointing to QUAVORIX.SharedData.DbData.DbDataRecord, or I switch to a using static for Globals, instead of keeping a broad import.

The main risk is an extension method or type that is only reachable through a removed namespace. Extension methods in particular don't show up as an obvious reference. So I need to confirm that nothing here calls into BusinessClasses or PromotionClasses types through extensions. The real check is that the solution compiles cleanly with no new unresolved symbols. Runtime behaviour should be identical.